When an unexpected error occurs, the app always tells the user "Der Bericht wurde gesichert.", even when saving failed or no report is open at all. The message should say truthfully whether the report was saved, could not be saved, or mention nothing when no report is open.

In the unhandled-exception handler, I call vm.Editor?.JetztSpeichern() inside a try with an empty catch and then always append "Der Bericht wurde gesichert." The wording claims success in three cases where it is false: the save throws, there is no editor, or JetztSpeichern hits a write error. In that last case it probably reports the error itself and leaves the report unsaved instead of throwing, so the empty catch never sees it. Catching exceptions alone therefore cannot tell me the outcome. I need to read the editor's state afterwards.

EditorVM keeps _ungespeichert, which is cleared only by a successful save, so I expose it read-only as Ungespeichert. I track a nullable bool: null when Editor is null, !Ungespeichert after the save, and false if it throws. A switch then picks the matching sentence, or nothing. e.Handled stays as it is. Tests should cover all three outcomes, including a write failure that does not throw.